The alias `RequestToHttp` in this handler stands for `HttpRequestMessageExtensions`, but its name reads like a conversion and hides what the calls do. Readers should see the real extension class name where query parameters are removed, and the codebase should stop using vague or misleading using-aliases.

Right now the handler imports `Bratera.Foundations.DotNetExtensions.HttpRequestMessageExtensions` under the alias `RequestToHttp`. It calls `RemoveQueryParameter` on it twice: once for "userToken" with client type "user", and once for "partnerUserToken" with client type "partner". The returned value goes into `mobileApiClientUserToken` and is then passed to `InsertTokenInRequestHeaders`. Nothing is wrong in behavior. The alias name suggests a request-to-HTTP conversion, though, so a reader has to look up the using to learn which helper is called. This belongs with a wider effort to drop confusing aliases elsewhere.

I keep an alias instead of calling the method as an extension, `request.RemoveQueryParameter(...)`. I make the alias the type's own name. That keeps the static call form and the scope of the using clear, and a plain import might clash with another `HttpRequestMessageExtensions` type in scope. This probably needs checking. Both call sites must switch to the new name. Behavior does not change, so existing tests of header insertion and query stripping should still pass untouched.